Error squiggles in the editor are duplicated. Every error position gets tagged once for each requested snapshot range, whether or not the error lies inside that range. Each error should get one squiggle, and only in the range it actually overlaps, so the editor doesn't stack identical tags.

Right now the tagger loops over every snapshot range and, for each one, yields a squiggle tag for every entry in TagPositions. That entry gives the start (Item1), the end (Item2) and the message (Item3). Nothing checks the error span against the range being processed. With several ranges, the same error comes back several times, and ranges that don't touch the error still produce it.

My fix is to skip an error unless it overlaps the current range: its start must be below the range's EndOffset and its end above the range's StartOffset. Ranges may also be adjacent or overlap, so I track the previous range's end offset, starting from int.MinValue. An error whose start is before that offset is treated as already emitted and skipped. This relies on the ranges arriving in ascending order. It is cheaper than keeping a set of emitted tags.

Tests should cover:
- an error spanning two ranges yields exactly one tag;
- errors outside every range yield none;
- a zero-length error at a range boundary behaves deliberately.